The item/warehouse analytics query computes a SaleDays figure, the number of distinct days with a sale in the range, and stores it on every cell. The aggregate adds a COUNT(DISTINCT ...) over the sales rows that nothing appears to need, which makes the query heavier. Drop this metric from the query and from the cell model. The other per-cell totals and last-movement dates should come out unchanged.

Right now the grouped SQL builds one column per metric. Alongside sums such as MissQ, LossLn and LossV it builds SaleDays as a COUNT(DISTINCT CASE ...) over DATEDIFF(day,0,m.VDate) for IType 22 or 43 rows in the range. The reader then maps it with I(r, "SaleDays") into the cell field, which the model declares beside OrdN with a doc comment saying it counts sale days, not lines. A distinct count inside a wide GROUP BY costs much more than the plain SUM and MAX columns around it. Because the day bucket comes from a DATEDIFF, no index helps. I see no consumer that justifies that cost, so I'll remove the metric entirely rather than keep an unused column.

The work is three removals: the SQL column, the mapping in the object initializer, and the field declaration in the model, which leaves OrdN on its own line. I'm deleting the field rather than leaving it at zero. That way the compiler reports remaining references in code, but not name-based ones in reports, exports or UI bindings, and I still need to check for those. The concatenated SQL has to stay valid, with the comma and spacing between LossV and LastSale intact. A test should run the query on a small fixture and check that MissQ, LossLn, LossV and the LastSale, LastBuy, LastOut and LastMove values come out the same as before.